The updates XML currently does two jobs: it lists the scheduler's tasks, and it also carries Update entries that give each product an offered branch, version, setup address, hash, priority and install date, which the product descriptors look up by product id. We no longer want per-product update offers to come from this file. It should only supply the scheduler's tasks. The console listing of available products should also stop claiming that an installed product "se actualiza", because nothing in the file decides that any more.

Right now the UpdatesInfo constructor loads the document and walks every Update element. For each one it builds an UpdateInfo from Product, Branch, Version, SetupUrl, Hash, Priority and InstallOnDate, parsing the date with the invariant culture and leaving it Nothing if parsing fails. It keeps these in the Updates list. A default Item property, implementing IHashUpdateInfo.Item, returns the first entry whose Product matches the id, ignoring case. The Task elements are read separately into TasksInfo. Product descriptors are built with an IHashUpdateInfo, and some probably read their branch through that indexer, as DigiIdentidadMain does with Branch.

I remove the Update parsing, the Updates list and the indexer, and leave only the task reading. I keep IHashUpdateInfo as an empty interface instead of deleting it. The descriptors and ProductosClass are constructed with it, and keeping the type means those constructor signatures stay as they are. Anything that still calls Item, such as the Branch lookup in DigiIdentidadMain, has to change in the same step, and I need to search the project for other uses. UpdateInfo itself may still be used elsewhere, so I check that before deciding whether it goes too. I also rewrite the summaries: the interface is now described as the update information the descriptors are built with, and the XML comment no longer documents the Update element.

Existing Updates.xml files that still contain Update elements must keep loading. They do, because the constructor only asks for Task elements and ignores the others. An empty <Updates/> document also loads and gives an empty TasksInfo. In Program, the available-products line for an installed product becomes just " (instalado)". The not-installed branch, which names AccionSiNoInstalado, stays as it is.

For tests, QuameTraAutoOffersByWhatIsInstalled should feed "<Updates/>" and expect "Disponible: lorvivex.enlace (instalado)". Its other expectations stay: lorvivex.niu offered as not installed with its action, no segundascopias, and the log line. UpdatesXmlIsRead depends on the indexer and on DigiIdentidadMain reading the branch from it, so it goes. It would still be worth pinning that a Task with MachineGUID and InstallationGUID children and Selective="true" is read correctly, and that a document that still has Update elements loads without error.